The comment above the indoor pollution tables says indoor factors never fall below the matching outdoor ones. That is false for the vertical table's Standard and Dirty entries. A reader could "correct" the data or test a rule that does not hold. The comment should describe the tables accurately.

The summary on the inner tables states two rules: each indoor factor is at least the matching outdoor one, and the first two entries are always equal. The second rule holds for every inner table. The first does not hold for `_innerVerticalPolution`, which is [0.95, 0.95, 0.85, 0.65]. Its Standard and Dirty entries are below the outer vertical values. I don't think the data is wrong. The indoor and outdoor factors are multiplied in `OpeningSide.ComputePolutionFactor`, so neither side has to be the larger one. I'll confirm that multiplication before citing it in the comment.

I could raise the vertical indoor values to satisfy the stated rule, but that would change computed results to fit a comment. So I'm fixing the comment instead. It will say that only the horizontal and slant tables keep indoor values at or above outdoor. It will also say why vertical is allowed to dip: the two factors are combined by multiplication. No code behaviour changes.

If a test checks these tables, it should check three things. The first two entries are equal in every inner table. Indoor is at least outdoor for the horizontal and slant tables. Vertical is not included in that second check. Any existing test that asserts the old blanket rule probably needs to be narrowed to match.